The opening comment of the host's BuildDungeon HUD setup no longer matches what the file wires up: it names only the mana and imp meters and leaves out the gold, stone and gems meters, the help bubble and the building's stats window. The help bubble's comment also describes its body wrongly. Readers should be able to trust these comments.

The header says the file covers the mana and imp meters, the UnitInfo and DigInfo panels and the upgrade, quick-upgrade, shop and summon windows. It probably also registers the gold, stone and gems meters, the help bubble they open and the UnitInfoWindow stats view, so I want the summary to list them. The meters belong together with the help bubble, and UnitInfoWindow goes with the other windows. Nothing in the code changes; only the comments do, so no behaviour or test is affected.

The comment over HelpBubble says a tap on the body closes the bubble. What the body's setup actually does is keep its collider flipping along with the bubble. I am going by my reading of the registration code here, and it is worth one more look before I reword it. Putting that in the comment is more accurate than leaving a closing behaviour that the setup code doesn't wire. I leave the rest of that comment alone: the panel, the slide-in, the label order, the border and the arrow.